Editing a cell in the custom source grid sometimes writes the new value into the wrong stored row. This happens when the grid's row order no longer matches the backing list, for example after sorting. Edits must update the list entry behind the row the user actually changed.

The cell-value-changed handler works out which stored row to update by subtracting GridControl.FixedRows from e.RowIndex. It then uses that number as an index into RowContentPropertyList. That only holds while grid rows and list entries stay in the same order. Once rows are reordered, or shown in a different order from the list, the index points at another entry, and the edit silently corrupts it. Each grid row probably carries its RowContentProperty in Tag. Reading GridControl.Rows[e.RowIndex].Tag gives the right object no matter where the row sits, which beats trying to keep a separate position map in sync.

The column offset still comes from FixedColumns, and I keep the remove-then-insert replacement. I should check that every data row gets its Tag set when it is built. If Tag is null, the cast gives null, and the RemoveAt call throws instead of quietly editing the wrong row. A test should reorder rows, edit one cell, and assert that only the matching RowContentProperty changes.